The support upload address in Support is fixed to the public backend, so the plug-in can't be pointed at a backend running on this machine. Tests and local debugging need to redirect the upload through an environment variable, BLACKFORGE_SUPPORT_URL, while keeping the public address as the default.

Today UploadUrl is a compile-time const holding the public endpoint. Nothing can change it short of rebuilding. The test harness I'm writing starts a listener on a free loopback port and needs the plug-in to send its upload there. So I'll make UploadUrl a static readonly field. It reads BLACKFORGE_SUPPORT_URL and falls back to the existing address when the variable is unset. I'm not adding a settable property or config entry, because that would widen the public surface for what is only a host-level override.

Because it is a static readonly, the value is fixed once when Support is first touched. The harness therefore has to set the variable before anything loads the plug-in. A module initializer handles that. An empty-string value would not fall back, since the check is only for null. Any other code that used UploadUrl as a compile-time constant probably needs a look. A test should show that an ask actually reaches the local listener.